The end-to-end game tests repeat their setup. Every test that starts the game host first has to point the working directory at the test binaries, and the boot, log-in and walk into the village is written out twice: once in the village tests and once inline in the boot test. The two copies already differ in what they wait for before pressing the town button. I want a single shared way to get a logged-in knight into the village, with the working-directory setup done wherever the host is started, so tests stop duplicating it and drifting apart.

Right now each test that calls StartWhenThePortsAreFree sets the current directory to AppContext.BaseDirectory itself. Both tests in this class do it. The village test class does it too, inside its private InTheVillage helper. Meanwhile the boot test walks to the village on its own. It waits only for the town button to appear, checks the character fields, presses the button, and then waits for loadedLevelName to be "SceneVillage_R", the village HUD, and a live village network. InTheVillage is stricter before the press, because it also waits for VillageNetworkIsAlive. It also settles for 10 frames, while the boot test settles for 30.

The directory change belongs with starting the host, since the host is what reads the config and data relative to that directory. So I'm moving it to the top of StartWhenThePortsAreFree and dropping it from the callers. Then I'm lifting InTheVillage into this class as an internal static helper. The other test class can call it as it already does. The only changes there are deleting its copy and its now-unused System and System.IO usings. Keeping the helper's try/catch matters: if any wait fails, the host has to be disposed before the exception propagates. Otherwise the fixed ports stay held and the next test has to wait for them.

The boot test then becomes a user of InTheVillage. Its knightage name, class and level assertions run after arriving in the village rather than in the camp. That should be fine because these are engine fields for the selected character, though I'd still like to confirm they aren't reset on the scene change. The helper doesn't wait on the level name, so I'll assert loadedLevelName equals "SceneVillage_R" right afterwards. The helper already steps 10 frames, so I'll step 20 more to keep the 30 frames of settling the screen checks used to have before reading the HUD's gold label.

As a check, the boot test should still pass on the same screen contents: VillageHUDScene present and a gold label of 12,500. The new-account test should still find its data now that it no longer sets the directory itself. The village tests should behave as before with the shared helper.